Our tests never cover the player returning to the front end after a mission. The front end is rebuilt, but app-lifetime managers and statics persist. We need coverage that the shop's free-gold offer wall still shows and opens for the logged-in user after such a reload.

The shop tests today build the scene once and tap. The test harness also puts every manager, including the offer wall and sound manager, under the front-end root. So nothing mimics coming back from a mission. In that case the front-end scene loads again while the app's DontDestroyOnLoad managers and all statics stay. A bug that only appears on the second load, such as a stale event subscription from a destroyed PTSupersonicOfferWall or an offer wall that stays hidden, would slip through. The harness needs a way to reload the front end that keeps the app managers and rebuilds the front-end ones. The offer wall also has to unsubscribe from SupersonicEvents when it is destroyed.

For the shop, I want a test that starts online with OfferWall.Active enabled, reloads, opens the store and enters the shop. Slot 3 should show "FREE GOLD". Pressing TriggerOfferWall should send exactly one offer-wall request, with user id "me", and no exceptions should be raised. That single request is the edge case that matters: a duplicate would point to a leftover subscription. The main-menu and free-gold tests should also reload before tapping, so they get the same coverage.